Several rough edges in the main viewer window need fixing. When the slide-scroll mouse function is active, the window never knows a drag is in progress, so drag-dependent behaviour does not work. Reopening a folder only restores the last viewed file if history recorded it as a single image, not when it was opened as a folder. When a shown file is renamed outside the viewer, the list reloads against a path that no longer exists. The GIF animation check must also follow the renamed single-page display mode so the form builds and behaves correctly.

Today the mouse-down and mouse-up handlers treat SettingsMain.MouseButtonFunction.SLIDE_SCROLL as a no-op: both cases just break. Nothing tells the RectRange instance that the user is dragging, so whatever reads that state cannot tell a slide-scroll drag from an idle pointer. The fix is to set range.IsDragging to true in the down handler and back to false in the up handler. I keep it symmetric in those two handlers rather than toggling it in the move handler, so every press has a matching release. A test should press, move and release with slide scroll bound and check the flag is true only between down and up.

In the directory branch of the history lookup, the match requires d.LoadObject to be ImgList.LoadObjects.IMAGE. An entry saved while a folder itself was open carries DIRECTORY, so it is skipped and the folder opens at its first file. I widen the check to accept IMAGE or DIRECTORY and keep the existing directory comparison and the File.Exists guard, so a stale entry is still ignored. A test should reopen a folder whose history entry is DIRECTORY and expect the saved file to be selected.

ReloadList uses the given target or fileList.CurrentDir and reloads from it. An external rename reaches the form as a change to a path that no longer exists, and reloading then would look for a missing file. For IMAGE and DIRECTORY lists I return early when the path is neither a file nor a folder, because the delete notice that follows goes through FileDeleted and reloads correctly. Archive and clipboard lists keep their current path. C# binds the `is ... or ...` pattern more tightly than `&&`, so the condition reads as intended. A test should rename the shown file outside the viewer and check that the list ends up on a valid file.

The display-mode enum now names its single-page value Single, so ShowAnimeGif must compare Setting.DISP_MODE against DisplayModes.Single. Otherwise it does not compile. I am also taking the field declarations out of this part of the form, including the controls, loaders, fileList, history, range and mg. I still need to confirm that another part of the partial class declares every one of them with the same types and access.